If a wave falls in the middle of a board, for example to the guest's Fire ability rather than to a solved board, the next battle begins with the board still locked. The player cannot take another turn, and the quest stalls at the boss of the next wave. The board should accept input again as soon as the next battle starts. An ability kill should then carry the quest on exactly as a board kill does. The quest test should exercise this path as well as the ordinary board kill.

When a battle ends and more remain, the next-battle step in BattleMain calls SetNextBattle(false) for a non-endless quest and returns false. Per its own comment, the board's input is stopped when the enemy falls. Nothing on this path turns it back on. SceneEnable only sets mIsSceneEnable, the battle's box colliders and the AttrCharaController colliders; it never touches the quest board. A wave felled by an ability mid-board therefore leaves the new battle with the board frozen.

I'll have SceneEnable also pass isActive through to Quest().SceneEnable, so "screen enabled" covers the board too. Then the next-battle step calls SceneEnable(true, false) after SetNextBattle, but only when Quest().IsClear() is false, because a cleared quest should stay locked for its result. I'll write the endless case as an early return false. That keeps its old outcome, since it already skipped SetNextBattle, and keeps the re-enable off that path. The chocobo dungeon and last-battle branches stay as they are. Re-enabling from this one place seems better than special-casing the ability kill, because any mid-board death ends up here. Whether other SceneEnable callers are happy with the board now following them still needs a look.

The test has to force the ability kill. I'll rewrite the guest's inte from 50 to 80 in the world's copy of get_guest_user.json, so its Fire fells wave 1. On the next board, before it is solved, the test clicks Chara4 and UseButton and waits for enemy kind 1. It then asserts that a fresh board is reachable, that the ability is no longer ready, and that the boss has 600 HP. The boss's later numbers stay 360 and 0, but after its double strike it is left with 120 instead of 70, because Fire no longer hits it.